In the folder names exporting code, the value read from the "ColumnPathFile" column is stored in a variable called fullFileName, though it holds a folder's path. The name misleads anyone reading or extending the export. Local names should describe what they really hold.

The loop reads two columns from each DataRow. "ColumnFileName" goes into folderName, which reads correctly. "ColumnPathFile" goes into fullFileName, which implies a file. In this folders exporter that column holds the folder's full path, and the FolderFullPath case returns it. The variable name is the only problem. The behaviour is right, so I'll rename fullFileName to folderPath and use it in the FolderFullPath branch. I'm keeping the column keys as they are, because they are shared with the table that fills them. Renaming those would reach into other code, which I would still need to check.

This fits a wider cleanup of vague local names. GetNewFileName's parameters in RenameByFileName and the myEncoding/myList locals in the text importer get the same treatment. Nothing observable changes. A test would only need to confirm that FolderFullPath still yields the path column and that the folder-name option still yields the name column.